The zip-extraction installer action has several faults. A missing, locked or read-only archive at ArchivePath makes the action throw instead of failing cleanly. Extracted files can come out truncated or wrong because each entry is not read in full. When Overwrite is off, files that already existed are skipped but still recorded, so Undo deletes the user's own files. Undo also fails when no processor is attached. Extraction should fail gracefully, write complete files, and undo only what it wrote. Undo should also work without a processor.

Right now GetStream opens ArchivePath with File.Open(path, FileMode.Open) before the try block. That open asks for read/write access with no sharing, so a read-only archive, or one another process holds, throws straight out of the action. The summary promises null on failure, but that only covers the resource branch. The caller then builds a ZipInputStream from the result without checking it. I'll move the path branch inside the try and open it for read with FileShare.Read, since that is all extraction needs. In the caller I'll return false when the stream is null, so a bad archive is an ordinary failure. I still need to check that the existing catch logs the reason, so the failure isn't silent.

The extraction loop sizes a buffer from zis.Length and does one Read. That is wrong twice over. An entry's length may not be known up front when the entry header doesn't carry sizes, and a single Read is allowed to return fewer bytes than asked. Either way, partial or zero-filled files land on disk. I'll use zis.CopyTo(fs) instead, which reads to the end of the current entry whatever its size. I could also loop on Read by hand, but CopyTo does that already, so a hand-written loop adds nothing.

The Overwrite logic is right about which files get written, but pathList.Add(file_info) runs even for files that were kept, so Undo later deletes a file the installer never created. I'll move the add inside the write branch. Directories are still recorded when they're created, so that path doesn't change. regProgress still advances for every entry, so progress reporting is unaffected. One thing to check is whether other code reads PathList and expects an entry for every archive member. It probably only serves Undo, but it's worth a look.

Undo calls Processor.ReportProgress in two places with no null check, while the rest of that method already tolerates a missing PathList. I'll guard both calls so Undo can run headless. Tests should cover five cases. A read-only archive on disk should extract. A missing ArchivePath should give false rather than an exception. A large entry, or one without stored sizes, should come out byte-identical. With Overwrite off and a pre-existing file, Undo should leave that file in place. Undo with a null Processor should finish.